PlayerControls has method names that are hard to read or misspelled. The tilt helper is called Skee, which says nothing about what it does, and the keyboard/joystick handler is misspelled as KeyboadAndJoystickControls. Both method names should state plainly what the method does, so the input code is easier to follow and search. This is part of a wider cleanup of names across the project, and behaviour should stay exactly the same.

Skee is the private helper that takes a horizontal value and tilts the ship. Its branches include one for x greater than or equal to 1. It is called from the mouse branch with Input.GetAxis("mouse x"), from the touch path with touch.deltaPosition.x, and with 0 on the touch path that calls playerScript.DoWeapon. The comment above the mouse call already says it "tilts the ship", so Tilt is the obvious name. KeyboadAndJoystickControls is just missing an "r". It is called from the Keyboard branch of the controlDevice dispatch and reads xAxis and yAxis.

This is only a rename. I update each declaration and every call site in this class, with no change to bodies or signatures. Both methods have no access modifier, so they are private by default and nothing outside this class should call them. Unity's SendMessage or an animation event could still reach them by string, so I should probably search the project and scenes for the old names before I finish. Other files get the same kind of cleanup, such as spriteRenderer fields and OnPathComplete. A test would only need to confirm that the project compiles and that mouse, touch and keyboard still tilt the ship as before.